Every world-test class, ForageHuntTests among them, declares its own copies of the same small helpers for reading a ZDO, a settler's status and a chest's item count, and Miner tests carry a private worker-setup routine. This duplication should go, with the test classes sharing one set of helpers, so they stay consistent and new role tests are quicker to write.

Right now ForageHuntTests, CaretakerTests, CookTests and MinerTests each define a private static Zdo, Status and Count with the same bodies. MinerTests also has a Miner(x) setup that moves time to early morning, founds a settlement with a bed and chest, recruits a settler, gives it the role on its card, marks the chest as that role's intake with Ctrl+Use, and waits out breakfast. All of that is generic except the role. I am moving Zdo, Status and Count into the WorldTest base and adding a Worker(x, role) there that takes the label and intake flag from the role's name. The per-class copies then have to go, or they would hide the base members. In ForageHuntTests that means only deleting the three helpers. The remaining local helpers, such as Place, Creature and Plant, stay as they are.

I am also adding a path-planner warm-up to the one-time setup. The planner gives each search only a few milliseconds of real time, so the first search could run out of time while its code is still being compiled. Worker waits for the no-food status with its own short loop of frames, because it cannot use MinerTests' RunUntil. The existing tests should keep passing unchanged, which shows the helpers behave the same as before.